The menu tile controls build their label fonts with redundant casts, writing the GDI character set as an explicitly cast byte and sometimes wrapping sizes or integer division in casts that change nothing. This noise hides the real intent, which is GB2312 bold fonts stepped down from FontSize. The code should read plainly while every tile renders exactly as it does now.

Each tile's setup creates bold fonts for the name and price labels, usually the VIP price label, and sometimes the item code. It passes the character set as ((byte)(134)), which is the GB2312 set that the designer fonts use. The Font overload already takes a byte, and a constant 134 fits in a byte, so the literal converts implicitly to the same overload and the cast adds nothing. I plan to drop the cast everywhere rather than introduce a named constant. A constant would be a new shared symbol across many controls, and the plain literal next to the existing comment about set 134 is clear enough. In the same pass I am dropping the (float) wrapping FontSize in one tile and the (int) around panelBG.Height / 2, because integer division of an int already yields an int.

Behaviour must not change. The existing limits still hold: FontSize has to exceed 4, or 3 or 2 in some tiles, or the smaller fonts get a non-positive size and the constructor throws. The other tile controls probably use the same pattern and still need a look. A test should check that each label's font keeps GdiCharSet 134, stays bold, and keeps the same sizes as before, for example 12, 10 and 8 for FontSize 12.